In MovePlayer, the field holding the candidate position for the player each frame is named `nreTrans`. The name is unclear and reads like a typo. It is a position vector, not a transform. Give it a clear name so the lateral-movement code is easier to read and maintain. Movement behaviour must stay exactly the same.

The movement update builds a candidate position from the current position plus `_transform.right`, scaled by the clamped input `inputti`, `rotateSpeed`, `rotVar` and `Time.deltaTime`, and stores it in `nreTrans`. It then takes that value's x, adds `xSpeed * Time.deltaTime`, and writes the result into `moveVec.x`. If the step would leave the lane between `leftBarrier` and `rightBarrier`, x is reset to the current position instead. Nothing is wrong with the logic. The name `nreTrans` is simply unclear, and it suggests a Transform when the value is a Vector3 position.

I'll rename it to `newPos` in the declaration, which it shares with `moveVec`, and at both places it is used. The field is private, so callers outside this class can't depend on it. No serialized data changes, because the declaration has no access modifier and no serialization attribute, so the field is private and not serialized. No other file needs edits. I'd test that lateral movement and the barrier handling behave exactly as before.